The shop test scenes carry static state over from earlier tests and earlier simulated runs. The save classes keep cached JSON text and PlayerStats keeps its statics, so a new scene or a "restart" check does not see the game as a fresh process would. Each ShopScene, and any test that restarts, should begin with these statics in their fresh-process state. Otherwise results depend on test order and reload checks are not trustworthy.

Right now the ShopScene constructor writes the coin count to PlayerPrefs and builds the HUD. It does nothing about statics. PlayerStats and the BaseSaveData subclasses set up their static fields once per process, and the save classes cache their JSON text there. A later scene, or a test that calls Restart() and then reads EquipmentSaveData.Instance, can therefore get stale data instead of what a new process would load. Clearing individual fields by hand would break whenever someone adds a save class, so I want to re-run each type's static initializer. I enumerate PlayerStats' assembly, pick PlayerStats itself and every subclass of BaseSaveData that has a TypeInitializer, and call that .cctor through a DynamicMethod that skips visibility checks. This matches the approach of PlayerScene.FreshStatics in the player-stats work.

I make it public static so ShopBuyTests can call it right after Restart(). The constructor calls it first, before the coin write. The new pawn and smith tests depend on this reset, because they build several scenes in a row. A test should check that saved equipment counts and durability come back correctly after a restart.